The Act! group table does not yet behave like a usable table. Callers working with groups through the table abstraction cannot sort the group list, ask for the available fields or the row count, move through the records, read or write field values, or add, save, cancel, delete or refresh groups. The group table should support the same record operations that the company and contact tables are getting, built on the shared helpers in the base table class. Integrations that read or edit Act! groups should then work through the same interface they already use for the other entities.

Right now the group table holds little more than its group-specific flag handling, and even that passes straight through to base.SetFlag. It keeps the framework handle m_pActFW and the group list m_pGroups, plus fields like m_pGroup and the sort settings. Open, Sort, GetFieldList, GetCount, the Move methods, GetFieldAsString, SetField, AddRecord, SaveRecord, CancelRecord, DeleteRecord and RefreshTable still need group-specific overrides. The company and contact tables are being filled out with the same set of methods, so the group table should follow that shape.

The base class already offers Internal* helpers: InternalGetFieldList, InternalMoveToPos, InternalGetFieldAsString, InternalSetField, InternalSaveRecord, InternalCancelRecord, InternalDeleteRecord and InternalRefresh. I'll write thin overrides that pass in the group objects, namely m_pActFW.Groups for descriptors and creation, m_pGroups as the list, and m_pGroup as the current record. Keeping the logic in the base class means the three tables share one set of behaviour, and a fix to moving or saving applies to all of them. A separate group-specific version would drift away from the others.

Open returns true and does no work, because RefreshTable builds the list and the framework calls it after Open. Sort stores m_sSortField and m_bSortAscending and then calls RefreshTable. That method reloads m_pGroups with those settings and then calls InternalRefresh with the current group, which probably lets the cursor stay on the same record. MoveFirst and MoveNext route through MoveToPos, and MoveNext uses m_iDBPos + 1. MoveToRecord looks up the index with m_pGroups.IndexOf. MoveToPos casts what InternalMoveToPos returns to Group and reports success only when the result is not null. That null check handles an out-of-range position, and a missing ID probably produces one. I'm assuming IndexOf returns something like -1 when the ID isn't found and that InternalMoveToPos then gives null; that needs a look. AddRecord creates a new group through the framework and sets m_bAddingRecord, and CancelRecord hands back whatever record the base helper decides should be current. A protected GetFieldDescriptor helper looks up a descriptor by name through m_pActFW.Groups, which keeps the read and write paths short. GetFieldList labels its fields "Group" and honours m_bSortFieldList.

The file needs System.Collections for ArrayList and Act.Framework.ComponentModel for DBFieldDescriptor. Unlike the contact table, I'm not overriding the date, int or binary getters here, so anything other than string reads still falls through to the base. I need to check that the base class declares every method I override with a matching signature, that m_pGroups exposes Load(field, ascending), Count and IndexOf, and that the group sort fields are declared somewhere in the partial class.

Tests should cover these points. A refresh followed by GetCount should match the number of loaded groups. MoveFirst and MoveNext should walk every record and then return false past the end. MoveToRecord with an unknown ID should return false. Changing the sort order should reorder the list. Adding a group, setting a field and saving should persist it, and cancelling an add should leave the current record as the base helper defines it. Deleting by ID should remove the group, and the bDeleteChildren flag should be passed through unchanged.